The code that builds the BIT entry line, both when an entry is first set and when it is changed, calls ToString on a register value that is already text. Similar leftovers appear elsewhere in the project: conversions of values that are already the right type, extra parentheses, and message box results that are stored but never read. The redundant calls make these long concatenations harder to read and review. I want them tidied up without changing the produced text in any way. The saved config lines and the generated configuration must stay exactly as they are now.

In the BIT handling here, the register and bit are packed as `(register * 16) + bit`, passed through `Convert.ToString`, and stored in `reg`, so `reg` is already a string when the line is built. Both the TCP branch, which uses `ipaddr.SelectedIndex`, and the other branch, which uses `",R" + TbModbusAdr.Text`, then append `reg.ToString()`. The first place that builds the line, the one that ends in `setstatusline`, probably fills `reg` the same way, but I'll confirm its declaration before editing. The extra call does no work. It just adds noise to lines that are already long.

I'll drop the `.ToString()` on `reg` in all four places and leave every other piece of the concatenation alone, including `ipaddr.SelectedIndex.ToString()` and the unconverted `ReadWrite.SelectedIndex`. Both are fine as they are, and touching them widens the change for no gain. For a non-null string, concatenating `reg` directly gives the same characters as `reg.ToString()`. The only case where they differ is a null `reg`: the old code would throw and the new code would append nothing. `Convert.ToString` on an integer never returns null, so that case can't happen here. I'm not adding a helper to build the line even though the two branches repeat each other. That would be a restructuring, and this is meant to be a pure cleanup.

The same tidying goes into the other files. `Convert.ToInt32(CbLight.SelectedIndex)` becomes plain `SelectedIndex`, which still writes "-1" when nothing is selected. Double parentheses around the `AppendText` arguments go, as do unused `DialogResult` locals. A test should build a BIT entry, for example register 3 and bit 5 giving 53, on both the TCP and the non-TCP path. It should check that the resulting line matches the current output character for character, including the trailing semicolon and the BitFalse and BitTrue texts.